When no control on a form has focus, opening context help (the help index or the help context menu) crashes with a null reference instead of doing nothing. Help should fail quietly when there is no active control. This should hold in every form that uses the same help pattern.

Both `showHelpOnIndex` and `JALVOTIXHelp_ContextMenu` start by testing `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag`. They assume a control always has focus. `ActiveControl` can be null, for example on a form with no focusable controls or before focus is set. In that case the first member access throws before any help logic runs. The fix is to guard the existing condition with `this.ActiveControl != null &&` at the front. Short-circuit evaluation then skips the Tag checks, and `strHelpIndex` stays "", just as when no tag is set. I'm not rewriting the inner branches. The Name/Tag/Parent.Tag logic keeps its current behaviour. That includes a null `Parent` and the `Parent.Tag.ToString()` call when the control's Name is empty, which probably deserve a separate look.

The same condition is copied into many other forms. Some use the inverted early-return form, `Tag == null && Parent.Tag == null`. There the guard becomes `ActiveControl == null ||` placed ahead of the return. I'll apply the guard consistently across all of them. A test should invoke each handler with no active control and confirm it returns without throwing and opens no help. It should also confirm that a tagged focused control still opens the same help as before.